The COM interop interfaces for the circle, count, edge-result, ellipse and blob-result groups describe their type-library attributes with bare numbers like 4160 and 1. Nobody can tell what those mean without looking them up. They should say what they mean, with identical metadata and COM behaviour.

IFvCircleGroup2 carries TypeLibType(4160) on the interface and TypeLibFunc(1) on its DispId(-4) GetEnumerator. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). 1 is TypeLibFuncFlags.FRestricted. So I can write the interface as FDispatchable | FDual and the enumerator as FRestricted. The compiled attribute values stay exactly the same, so the dual/dispatch behaviour and the restricted _NewEnum member don't change. I'm using the framework enums rather than local constants because the attribute constructors already accept them and every reader knows them.

The other interop interfaces repeat the same pattern and should be converted in the same pass so they stay consistent: IFvCircleGroup, the count, edge-result and ellipse groups, and the blob-result group family. Nothing else changes. Guid, DispId, DefaultMember and the marshaler strings stay as they are. A test could use reflection to check that the TypeLibType value is still 4160 and the TypeLibFunc value is still 1.